The main menu built for each profile offers entries that should no longer be there. Students with the "ALU" profile see a "Mis datos" entry under "Alumna/o", and all other users see a "Reclamos" entry under "Usuarios". Both entries should disappear from the menu. Students should keep only their grades and enrollment entries, and other users should keep every other entry they have today, including user management and updating their own data.

ArmaMenu picks a fixed array of strings for the current Perfil. Each string has the form "Menu|Item|FormName", and the loop splits it on '|' to build the menu entries. The "ALU" profile gets three entries: Mis datos (FAlumUserMisDatos), Mis calificaciones and Mis inscripciones. Every other profile gets a long list that ends with Usuarios, Actualizar mis datos and Reclamos (FReclamos). The menu is driven entirely by these arrays, so the unwanted entries appear because they are still listed there.

The smallest fix is to drop "Alumna/o|Mis datos|FAlumUserMisDatos" and "Usuarios|Reclamos|FReclamos" from their arrays. The loop and the order of the remaining entries stay as they are. I prefer this to hiding the items after the menu is built, or adding a per-profile flag. The array already is the configuration, and filtering later would add logic with no gain.

Edge cases: the "Alumna/o" and "Usuarios" top-level menus still have other items after the removal, so neither turns into an empty submenu. The forms FAlumUserMisDatos and FReclamos probably still exist in the project. Whether anything else opens them, or whether they should be deleted, still needs a look, but leaving them is harmless for now. A test, or a manual check, should log in as ALU and as a non-ALU user. It should confirm the two entries are gone, the other entries under the same menus remain, and each remaining entry still opens its form.